The `WF_Other` form exposes a public method misspelled as `LoardLanguage`, which refreshes the connection-state texts in the current UI language. The typo is confusing and inconsistent with `MultiLanguage.LoadLanguage`, which is called right beside it. Please rename it to the correctly spelled name everywhere it is used, with no change in behaviour.

In `WF_Other`, `LoardLanguage` uses a `ComponentResourceManager` for `WF_Other` to set `RemoteControllabel__State.Text` to "sConnected" or "sNotConnected" based on `RemoteControlService.RemoteControlState`. It is called in three places inside the form. One is at the end of the setup that fills the IP address and port boxes. Another is in the handler that resyncs the checkbox when it is enabled. The last is after awaiting `RemoteControlSwitchState`. It is public because the main form's language-switch loop casts to `WF_Other` and calls it after `MultiLanguage.LoadLanguage`. The only problem is the misspelling.

I am doing a plain rename to `LoadLanguage` rather than keeping the old name as an obsolete forwarder. The method is probably only used inside this project, and a forwarder would keep the typo alive. The caller in the other form has to change in the same step or the build breaks. I should also search for any other references, such as reflection or string lookups. The new name only overlaps in spelling with the static `MultiLanguage.LoadLanguage`, on a different type, so the calls stay unambiguous. There is no new behaviour for a test to cover. A successful build and the label text still switching language are enough.